Removing a page by its view model misbehaves when that page is on top of the navigation stack. The page is popped, but the code then still tries to remove it from the stack. This can fail or corrupt navigation. A top page should only be popped, and a page lower down should only be removed.

Right now, when the loop finds the page whose BindingContext is the given view model, it checks whether that page is the last entry in _implementor.NavigationStack. If it is, it awaits PopAsync(animated). After that, whatever happened, it clears page.BindingContext and calls _implementor.RemovePage(page). So a top page is popped and then handed to RemovePage even though it is no longer on the stack. Depending on the navigation implementor, that probably throws or acts unpredictably.

The fix is to make the two paths exclusive. Pop when the page is on top, otherwise call RemovePage, and keep clearing the BindingContext on both paths before returning at once. I'd rather branch than reorder the calls, because removing first would lose the animated pop. A test should check that a top page is popped exactly once with no RemovePage call. A page lower in the stack should get RemovePage and no pop. Both should end with a null BindingContext.